The node casts the result of ProcessingServices.WorkflowRepository.GetWorkflow() to WorkflowBase before calling GetSpectrumContainerFiles, in two places. That cast is noise and couples the node to a concrete base type. The code should stay readable and behave the same, alongside the other small tidy-ups in the node code.

GetSpectraFileNames and the method that builds the semicolon-separated list both fetch the workflow through ProcessingServices.WorkflowRepository.GetWorkflow(), cast it to WorkflowBase, and call GetSpectrumContainerFiles(). The first maps each FullPhysicalFileName through Path.GetFileName. The second indexes the result by Count. I want to drop the explicit cast and call GetSpectrumContainerFiles directly on what GetWorkflow returns. This only compiles if that member is reachable from the returned type, which is probably an interface or extension method. I need to confirm that before relying on it. If it is an extension method, I should check that it is the same one WorkflowBase uses, so the files come back in the same order. The second method relies on that order when it builds the list.

There is an edge case. Today a workflow that is not a WorkflowBase would throw InvalidCastException. Without the cast it would run instead. The other places in this node that use GetWorkflow probably deserve a look for the same pattern. The rest of this pass is renames and tidying with no change in behavior. A test should check that GetSpectraFileNames and the override list produce the same file names, in the same order, for a workflow with several spectrum files.